When a local path template contains the <filename> placeholder, it stops working. The path cleanup after substituting host, node IP and node name strips the angle brackets, so each downloaded file can't get its own name in the path. The placeholder should survive until per-file replacement happens.

When LocalPath contains "<", the code substitutes <hostname>, <nodeIP> and <nodeName> with dash-separated values and then runs ToPathFilename() over the whole string. According to the intent here, that cleaning drops '<' and '>'. So a <filename> token that is meant to be resolved later, per file, turns into a plain "filename" and can no longer be found. The fix is to shield the token during cleaning. I swap it for a marker character, clean the path, then put "<filename>" back. A null character works as the marker because it never appears in a real path. It probably passes through ToPathFilename untouched, but I still need to confirm that the function doesn't strip or replace control characters.

I could resolve <filename> at this point instead, but the file name isn't known yet. I could also loosen ToPathFilename, but that would change behaviour everywhere else it's used. I also need to check that the later per-file step replaces "<filename>" with a cleaned file name and uses the same case-sensitive matching as ReplaceVar. A test should run a template with <filename> plus host variables and assert that the token is still present after this block.